ShowersFragment lives in the QuanoLin.Mobile.Controls namespace, even though it is a screen fragment and not a control. It also pulls in imports it no longer uses, including an alias that replaces ListView with a custom control. It should sit with the other app screens in QuanoLin.Mobile and carry only the imports it needs, so the namespace layout stays consistent and the file's real dependencies are clear.

ShowersFragment derives from FragmentBase and implements View.IOnTouchListener. Its namespace, QuanoLin.Mobile.Controls, groups it with widgets rather than with pages. Another screen file already uses the QuanoLin.Mobile namespace, so I am moving ShowersFragment there too. The file also imports QuanoLin.Viewers.Android.QuanoLinMobileApp.Controls and aliases ListView to the custom control from that namespace. It imports QuanoLin.Mobile.Presentation.Presenters and QuanoLin.Mobile.WidgetsLib.Droid as well, and this cleanup treats all of these as leftovers. Text for the home and settings pages is being routed through small Infrastructure text-provider classes backed by string resources, so the old presenter import probably no longer applies here.

The main risk is the ListView alias. Once it is gone, any ListView reference in the class resolves to Android.Widget.ListView. I need to check that nothing in the file uses the custom control's members. Anything that names ShowersFragment with its Controls namespace, such as layouts, registrations or other code, also needs a look. A clean build is the real test, plus opening the showers screen to confirm it still inflates and responds to touch.